Scanned load images in the media viewer sometimes come up blank or broken. This happens after a re-layout or a second render, for single images and for galleries alike. Each image should load fully every time it is read, no matter how often the view redraws.

Right now the viewer builds one MemoryStream from the image bytes and hands ImageSource.FromStream a factory that returns that same stream on every call. The first read leaves the position at the end, so any later read starts where the last one stopped and gets nothing. The gallery constructor has the same problem per item, since each loop iteration still shares its one stream across calls. A similar helper in the Huller view model also returns a captured stream. Rewinding the shared stream would be fragile: the image loader may dispose it, and concurrent reads would fight over its position. So I'll have each factory call wrap the captured byte array in a fresh MemoryStream. That is cheap because it doesn't copy the bytes. I'll also fix the stale comments.

For the test, I'll open the viewer after a scan, read each image source's stream twice the way a re-layout would, and assert the first read is non-empty and both reads are byte-for-byte equal. The helper should handle both the single Image and the Images list.